The board class declares gridWidth, gridHeight and tileWidth, but its index arithmetic ignores them. It uses a literal 8 for row stride, 7 or 8 for bounds, and 100 for mouse-to-tile division. The doc comments even warn that the constants must stay at 8 and 100 to match. Changing the board size or tile spacing therefore silently breaks hit-testing, flow propagation, tile positions and lookups. The board's geometry should follow its declared dimensions so it can be resized from one place. Float literals written as (float)0.1 casts should also read more cleanly, with behaviour unchanged.

Right now Grid has gridWidth and gridHeight set to 8 and tileWidth set to 100, and none of the index arithmetic reads them. HandleInput divides the mouse offset by 100, range-checks tileX and tileY against 0..7, and computes highlightedTile as tileY * 8 + tileX. The flow loop in Update splits i into j = i / 8 and ij = i % 8 and indexes neighbours with * 8, checking against < 8. The position helper that returns a tile centre does the same split, though it already uses tileWidth for spacing. getTile bounds-checks with > 7 and returns tiles[y * 8 + x]. The class comments admit this coupling and ask people to keep the constants in sync. That is the real problem: the constants are only documentation.

My approach is to express every one of those sites through the existing fields. The mouse division uses tileWidth. Bounds become < gridWidth and < gridHeight, written as exclusive upper bounds instead of "<= 7", which is clearer and can't drift. Row stride is always gridWidth, never gridHeight. That matters for getting it right if the board ever becomes non-square: index = row * gridWidth + column, row = i / gridWidth, column = i % gridWidth. The vertical neighbour check (row + 1 < gridHeight) uses the height, and the horizontal check (column + 1 < gridWidth) uses the width. Since both are 8 today, behaviour is identical, but I want the semantics correct for the rectangular case.

While I'm touching those blocks I'll rename j and ij to row and column. ij reads like a typo, and the neighbour switch is much easier to verify against TOP/BOTTOM/LEFT/RIGHT when the names say which axis they are. Once the arithmetic follows the fields, the warning comments about the literal 8 and 7 and the literal 100 stop being true. I'll delete the first, and reduce the tileWidth one to saying HandleInput divides by it.

Separately, the file is full of (float)0.1, (float)1.5 and (float)0.0012 * (float)Level. I'll replace these with f-suffixed literals: 0.1f, 1.5f, 0.0012f * Level. The int Level promotes to float in the multiplication, so the explicit cast is redundant. The resulting float value of a double-to-float cast of a decimal literal should match the directly written float literal for these values, so speedBonus, rate, the pressure rates, AnimatedText scales and the particle parameters are unchanged. This is purely cosmetic and low risk.

Some things I'm deliberately not changing. Whatever allocates tiles and sets gridSize should probably also be checked to confirm it uses gridWidth * gridHeight rather than 64. The same goes for tileValid and any other helpers taking (x, y), which may still carry literals, and the rendering code. I'll look through the rest of the file for remaining 8s and 100s. The example coordinates in comments (1150, 290 and so on) still hold at the current sizes, so they can stay.

For testing, the cheapest check is that nothing moves at 8×8 and 100: clicking world (1150, 390) should still highlight index 18, and the tile-centre helper at i = 10 should still give (1150, 290). getTile(-1, 0), getTile(8, 0) and getTile(0, 8) should throw, while (7, 7) returns the last tile. For flow, a tile on the right edge with RIGHT open must not wrap into the next row's first tile. The bottom row must not index past the array. A useful extra test is to temporarily set a non-square size, say width differing from height, and confirm that index/row/column round-trip and that edge checks hold.